Range searches on a single column don't work. If a search asks for, say, CreatedDate greater than or equal to one value and less than or equal to another, the query only honours one bound, because both comparisons end up bound to the same value. Each comparison filter needs its own value so that a column can carry a lower and an upper bound together. That lets callers express open-ended or mixed ranges the Between operator can't cover.

The where-clause builder loops over the filter columns. For LessThan, GreaterThan, LessThanOrEqualTo and GreaterThanOrEqualTo it appends "AND Column op @Column" and stores the value under parameters["@" + column.Column]. When two comparison filters target the same column, both clauses reference @Column, and the second assignment into the dictionary overwrites the first. The query then compares the column against one value twice, and the range collapses. Equality-style cases use the bare name too, and Between already avoids this by using @Column for one end and @Column2 for the other.

My fix is to give each comparison operator its own suffix on the parameter name: Lt, Gt, Lte and Gte. I apply it the same way in the SQL text and in the dictionary key so the two always match. A counter or GUID would also make names unique, but fixed suffixes keep the generated SQL readable and deterministic. Some collisions remain: two filters with the same operator on the same column, or a Between on a column whose name happens to end in one of these suffixes. Those seem unlikely enough to leave alone. A test should send GreaterThanOrEqualTo and LessThanOrEqualTo on one column and assert that the parameters hold two distinct keys with the right values. It should also check that the where line references both.